When editing a news category, the parent-category dropdown lists every category, including the one being edited and all of its subcategories. Picking one of those as the parent creates a loop in the category tree. When editing, the dropdown should leave out the current category and everything beneath it.

Display builds the typeid dropdown by recursion. For a given parentid it queries DB_Newsclass rows in the current language, ordered by classorder. It adds each row as a ListItem with an indented name and then recurses into that row's classid. Nothing excludes the category being edited, so an editor can set a category's parent to itself or to one of its own descendants. That makes a cycle.

The simplest fix is to read cid from the query string inside Display with int.TryParse and skip any row whose classid matches. Because the skip also stops the recursion into that row, the whole subtree disappears with one check and no separate descendant lookup. For a new category, cid is missing, parses to 0, and no real classid should match. Parsing once per recursive call is cheap.

A test should check that editing a category hides it and all its descendants while its siblings still appear. It should also check that adding a category still lists everything.